The horizon builders for the Berghaus star projection still use the older enum types. Parameters are indexed through PeProjParmId, and horizon kind, inclusion and replication values come from PeHorizonDataClosureType, PeHorizonDataInclusionType and PeHorizonDataReplicationType. Other code is moving to a single set of constants, and these files need to move with it, or the two vocabularies will keep drifting apart. The outlines produced must stay the same: the same sectors, the same replication sides and the same sizes, just described through the unified definitions.

This horizonGCS builds five sector polygons for one polar aspect of the Berghaus star. It reads the central longitude through PeProjParmId.PE_PARM_LON_CENTER. For each sector it picks a replication direction from the longitude of the sector's first point: if the absolute value is within 2.0E-7 it replicates both ways, if positive it replicates east, otherwise west. Each polygon is tagged as corners-closed and exclusive through the old horizon enums. The companion files use the same enums, so I am converting them together.

The mapping is mostly one to one: LON_CENTER becomes PE_PARM_LAMC, BOTH stays BOTH, EAST becomes PE_HORIZON_REPLICATE_RIGHT, WEST becomes PE_HORIZON_REPLICATE_LEFT, and EXCLUSIVE stays EXCLUSIVE. The closure kind is the awkward one. PeDefs offers PE_HORIZON_POLY, and I use it for both CORNERS_CLOSED and, in a sibling file, CORNERS_OPEN, so that old distinction collapses. I need to check that nothing downstream reads kind to tell those two apart. I also need to confirm that the numeric values of the PeDefs constants match what consumers of PeHorizon expect, because these fields are plain ints. A wrong value would compile cleanly and silently change which way a sector repeats. I am keeping the casts and changing only which names feed them, rather than retyping the fields.

The other horizon and projection files that still reference the old enums need the same substitution. A test should run horizonGCS with a central longitude of zero, one positive and one negative. It should assert each sector's replicate value, kind, inclusive flag, nump of 5 and coordinate count, and compare them against the results before the change.